Diff generation can hang or misbehave when the base-file compression step fails. If compression throws, the people waiting on that output are never released, and the failure is not reported as one. When a failure is reported with no algorithm, the warning log itself would throw. On a single-core machine no differencing workers are created at all. The scheduler also acts on a stale best-fit job count when a job finishes. A failed compression should be logged as such and release its waiters, and work should proceed on any machine.

The compression path has two problems. `AddParallelCompressor` receives a completion callback, and the callback ignores its argument and always calls `UpdateGeneratedDiffInfo` with `successful` set to true. Inside the compression job, the whole body sits in a try with an empty catch, and `onComplete` is only reached on the normal path. If compression throws, nothing reports back. `UpdateGeneratedDiffInfo` is the place where `Signal` runs on every path, so its getters probably wait forever for that output. The empty catch does keep `WorkComplete` reachable, so memory and the worker slot are still freed. Only the reporting is lost.

I'll have the catch call `onComplete(null)`. The callback in `UpdateGeneratedDiffInfo`'s caller will then pass `compressor != null` as the success flag. A null compressor becomes the failure signal, so the callback's shape stays the same and no separate error channel is needed. I'm not adding a flag parameter, because the one callback already carries the information. The failure branch in `UpdateGeneratedDiffInfo` then has to survive a missing algorithm. Its comment assumed only differencing callbacks ever pass false, so it reads `algorithm.Value`, and that would throw for a compression failure. I'll format the algorithm with `?.ToString()` and fall back to the word "compression", so the warning names what failed.

A reported success is not enough by itself. The success branch assumes there is a file to measure against `mLastFileSize`. A success that left nothing on disk should fall into the failure branch. There the output and its `.tmp` sibling are safely deleted and a warning is logged. So the condition becomes `successful && File.Exists(outputFile)`. Signal still runs afterwards either way.

There is one edge case to check. If `onComplete` is itself the thing that throws inside the try, the catch will call it a second time with null. I need to look at whether `UpdateGeneratedDiffInfo` tolerates being entered twice for the same output, particularly the `Signal` and masking that follow.

Two scheduling issues are unrelated to compression but sit in the same worker machinery. `mDiffWorkerCount` is `Environment.ProcessorCount - 1`, which is zero on a single-core machine, so `ThreadedWorkers` gets no threads. Clamping it with `Math.Max(1, ...)` keeps the "leave one core free" rule everywhere else. In `WorkComplete`, `MemoryUpdate` runs a scheduling pass while still under `mMemoryInUseLock`, but `mBestFitWorkerCount` was only decremented after that pass. So the pass saw one best-fit job too many and could hold back work. Moving the decrement before `MemoryUpdate` lets the pass see both counts already updated.

Tests should cover a compressor that throws, and check that waiting getters are released and that a warning mentioning "compression" is logged without an exception. They should also cover a compressor that reports success but leaves no file, which must be treated as a failure and must not take the smallest-output slot. The worker count should be at least one on a single processor. Finally, when a best-fit job completes, the scheduling pass it triggers should already see the reduced best-fit count.